Three test classes each pin the game server's clock to follow the frames and restore it afterwards. Each does it in its own copied constructor and Dispose, and the friends-list reset is duplicated too. A new test class needing the same clock would copy it all again. The setup should live once in the shared Play base.

The Play base today starts a GameServer, clears the sign-in user id and name in its constructor, and disposes the server. RankingsAndSchoolsTests, FriendsTests and TicketsSpinAndCouponTests each save GameServer.Clock, replace it in the constructor with a function of the start time plus Time.realtimeSinceStartup, and restore it in Dispose. Rankings also adds a daysLater offset of 86400 seconds per day. Two of them clear StandInSettings.SignInUserFriends in Dispose.

I'll move this into Play. Play will capture the wall clock as a field and always restore it in Dispose after the server is disposed, which does no harm when the clock was never replaced. It will also clear SignInUserFriends in its constructor next to the other sign-in settings. A protected method opts a test class into the frame-following clock, and a protected serverDaysAhead takes over the day offset. The switch stays opt-in rather than automatic because other Play tests don't use it today. Since serverDaysAhead is read inside the clock function, setting it after the opt-in still moves the clock. The three classes then just call the method, and Rankings sets serverDaysAhead wherever it set daysLater. The existing "Last week's ranking" tests should still pass unchanged.